Dimensions that carry a hole/shaft fit class never show up as rows in the tolerance table, although they are detected and read. Auto-docking the table into a border corner also does not pass the table's height. Both should work so the table is complete and placed correctly.

In both branches that handle dimensions in TolTabelle, the code reads an SEDimTolInfo first. When HasHoleShaftClass is true, it rebuilds the info with ToleranceClassReadMode.HoleOption and then stops. The rebuilt object is assigned to SETolInfo but never added to TolList. So exactly the fit-class dimensions drop out of the table. The fix is to add the HoleOption version to TolList inside that If, in both places. Adding the first read too would list the same dimension twice. I still need to check that no later step adds SETolInfo again for these dimensions. I also need to check how dimensions without a fit class get into the list, so that I don't double them.

The second problem is the auto-dock call. AutoDoc.GetAutoDockPosition takes a Height and a Width. The call passes TCmd.SETable(DimCount) as the height, and it is unclear what that evaluates to. What is wanted is the table's height for DimCount rows, so I am passing TCmd.SETable.Height(DimCount). A test should use a sheet with fit-class dimensions in both branches. It should check that each appears exactly once in the table, and that auto-docking still places the table at the chosen border corner.